Two things in the lobby misbehave. If the lobby a player last joined is no longer served, the refused join leaves them stuck instead of getting them into a working lobby. Also, the ranking list opens near the player's own row, and there is no quick way back to its top. A refused join should offer a retry that lands in a served lobby. A double tap on Top should scroll the ranking to the top.

Right now, when the server refuses a join, OnJoin sees null extras, calls Fail(Caramel.Error.Refused) and returns. The remembered last lobby stays as it is, so any later attempt probably targets the same dead lobby again, and the player gets no prompt. On a refused join I want to flush LastLobby and then call CaramelBehaviour.ShowRetryConnectQuestion. Flushing first means the retry picks a served lobby and not the stale id. I keep Fail, so the error code is still set. The XLobbyJoin summary needs a sentence about this behaviour. The ranking list opens scrolled to about the player's own row. Top needs a double-tap handler that resets _rankingList's ScrollPosition to 0, and a single tap must leave the position alone. I still need to check where those lobby screen changes go.

The tests should pin down both sides. In the first, one tap on Top keeps ScrollPosition above 0, and a second tap makes it exactly 0. In the second, I remove the joined lobby from the served data and tap Enter. The FailedToAccess dialog should appear. After Yes, the ranking list fills, the joined lobby id differs from the old one, and there are no faults.